MainGameState compares the crop's growth stage against a bare literal 5 in two places: when deciding on the harvest reveal and when deciding whether a tile click opens monitoring. It should use the named "grown" stage instead, so the intent is readable and the two checks cannot drift apart from the stage definitions.

Right now MainGameState does two things based on the raw number 5. It calls HarvestReveal on the current world's crop when GrowthStage equals 5. In the tile-click path, it transitions to "MonitorState" only when CurrentCrop.GrowthStage is below 5. The comment above the first check already explains that stage 5 is special, which shows the literal is not self-explanatory. There is also nothing tying the two checks together except that both happen to say 5. CropFarm already exposes a Stages enum with a Grown member, so I'll compare against (int)CropFarm.Stages.Grown in both places rather than add a local constant here that would duplicate the enum.

This only preserves current behaviour if Grown's underlying value really is 5, so I still need to confirm that in CropFarm before relying on it. The comparison operators stay the same: equality for the reveal and strict less-than for monitoring. A test should check three things. At the Grown stage the harvest reveal fires. At the Grown stage a tile click does not enter MonitorState. At the stage just below Grown a tile click still does.